The AP-full notification code uses misleading names. The missing-AP amount is called `smallTime`, and the computed moment AP is full is called `buildFinishTime`, which was probably carried over from build notifications. Rename them to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this branch, when the player isn't in the never-entered state and AP is below the cap (`Constant.AP_MAX` plus the VIP `ApPlus`), the code subtracts `Player.APFloat` from that cap. It multiplies the result by `Constant.AP_RECOVER_INTERVAL` to get seconds, adds those seconds to `DateTime.Now`, and passes the date to `NotificationMessage`. The math is correct, but the names are wrong. `smallTime` holds an AP amount, not a time. `buildFinishTime` is the moment AP refills, not when a build finishes. The existing comment already explains this as missing AP times the interval, so the names contradict the comment.

I'm only renaming the locals, to `missingAP` and `apFullTime`. The comment stays, the declaration of `time` stays, and the arithmetic and the `NotificationMessage` call stay the same apart from the argument name. Both variables are local, so nothing else needs to change. A test would only need to confirm that the scheduled date is unchanged, for example 1350 seconds ahead with the comment's sample values.